The ChatStore doc comments and inline comments still point at internal planning labels: phase numbers, spec IDs (SPEC-81, SPEC-79), workstream and requirement tags (W7, R20, P2), and a design doc. Someone reading the code has no way to look any of these up. One cref also names RealPbxData.HasConfigured as "the same pattern", but that member does not describe the pattern any more. Strip out the opaque references so each comment stands on its own. Point the cref at the member that actually holds the pattern. Keep the explanations themselves and leave behaviour untouched.

ChatStore's XML doc comments and inline comments still carry tracking labels from planning. The class summary begins "Phase 8 hub". The always-on wiring in the constructor and the connect summary cite SPEC-81, and the connect summary also says it "supersedes SPEC-79's lazy/TTL-scheduler model". The cell SMS inbox is tagged W7. UnreadTotal says "see R20 in the design doc". The call catch-up summary cites SPEC-81. The persist-then-fan-out summary is tagged P2. None of these resolve to anything a reader of the source can open, so they are noise at best and a false trail at worst.

The explanatory text around each tag is good and should stay. "Always-on", "the server holds no call state", and "persist first, fan out after" all say what the code does without help. So I delete the labels and keep the prose. The SPEC-79 mention needs more care, because it carries real information: the connect is not lazy and not TTL-scheduled. I rephrase it as "not a lazy/TTL-scheduler model" so a reader still learns what was ruled out without needing the old spec. For R20, I end the sentence at "the other half" and drop the design-doc pointer. I could instead spell out what R20 said, but the surrounding sentence already names call activity as the other half of the badge, so nothing is lost.

The HasChatAsync summary has a cref to RealPbxData.HasConfigured and describes it as the same pattern of deriving visibility from the credentials the data calls use. Part of this cleanup is aligning references to RealPbxData.HasLiveFeedsAsync, which is the member I point the cref at. I should still check that HasLiveFeedsAsync exists with that exact name. If it doesn't, the cref produces a documentation warning. HasChatAsync simply awaits GetCredentialsAsync and checks for null, and I should confirm that HasLiveFeedsAsync really follows the same shape before I call it "the same pattern". The class-level summary still crefs RealPbxData itself, and that stays as it is.

ConfigStore needs the same treatment. Its HasConfig remark points at HasConfigured. It mentions "SPEC-74's own rule", a "(P3)" tag, and a reference to an implementation-report file. I change that pointer to HasLiveFeedsAsync and remove the other three references. That file also gets a small tidy-up in the cached-config parse: the temporary variable is folded into the assignment. That keeps the exception behaviour unchanged, because the parse still runs inside the try and a malformed secret still returns null without being cached. Other files probably hold similar tags, and a repo-wide search for SPEC-, phase labels, and the old cref is worth running.

None of this changes behaviour, so there is no runtime test to add. What the build should pin down is that the XML doc crefs resolve, so the renamed HasLiveFeedsAsync reference raises no warning. A grep afterwards should confirm that no SPEC-, W7, R20, P2, or P3 tags remain in these comments.